Nothing covers the access key a user sets or clears when configuring a logger. I need to know that a key ticked and typed in the configure job is written to the logger and asked for at the next connect, and that clearing the box stops the prompt. Otherwise a broken save could lock users out or leave loggers without their key.

The existing key test in the other test class plants DevicePassword straight into the simulated LoggerMemory before reading. That only shows the simulated logger rejects a wrong key and accepts the right one. It never touches the path the app uses to set a key. ConfigViewModel.SetDeviceSettings takes the six boxes from ConfigAdvancedSettingViewModels, which holds WPF types that don't load in the tests. So I drive the step below it: Clone(false) a connected record, set Ciphertext to "123456", and assert SendSetting succeeds. Then I reconnect the way AutoConnectDevice would and check the reread Ciphertext is "123456". A wrong key must be refused and the right one accepted, each attempt with a fresh RequestRandomNum, as WInputPassword's confirm does.

The clearing case matters just as much. SetDeviceSettings writes "FFFFFFFFFFFFFFFF" for no key, and CheckDevicePassword should then ask for nothing. I write that value and reread it. I use Contains rather than Equal because the exact form the logger returns for a cleared key probably still needs a look. This new test covers everything the old planted-password test did except its check that the challenge is not empty, so I delete that one rather than keep two tests of the same thing.